In the scene builder's Arena setup, the floor and stand-wall mesh lists are declared with the fully qualified System.Collections.Generic names, repeated several times on each line. These lines are long and hard to read next to the rest of the file. The builder should read cleanly with short generic type names, and the mesh it builds must stay exactly the same.

The Arena builder sets up the floor geometry in two lists. The vertex list starts with four corners at ±40 on x and z, and the index list starts with the two triangles 0,1,2 and 0,2,3. The loop then adds 24 segments, each 15 degrees, at 31 m out for the wall. Both lists spell out System.Collections.Generic.List on the type and again on the constructor. The file's using block has System, System.Linq, UnityEngine and UnityEngine.Events, but not System.Collections.Generic, which is probably why the full names were written out.

I'll add using System.Collections.Generic at the top and shorten both declarations to List<Vector3> and List<int>. I prefer this to var, since the element type stays visible, and the other code in the file probably declares locals with explicit types too. Before adding the using, I'll check that no type in this file or its referenced namespaces is also called List, so the short name doesn't become ambiguous. The rest of the file may also use fully qualified generic names, and those can be shortened the same way. Behaviour doesn't change. A test that builds the Arena scene and checks the floor mesh's vertex and triangle counts will confirm the geometry is identical.